The purchase-invoice page's code-behind does not build. Some of its type aliases point at types that nothing provides. Its invoice-status and authorization-status enums also lack values, and the rest of the page probably expects more access to them. The page needs to compile without changing how existing statuses are stored.

Today the file aliases StatusLog, OptionalParam and SettingsManager from SupplyTrack.Objects, but no part of the project defines those types and nothing in this file uses them. I'll put each one behind `#if false` rather than delete it or invent empty types. Empty types would hide a real gap, and this way the aliases stay visible if the types ever turn up. Generic and Settings stay as they are. The two nested enums are private and too narrow. I'll make them protected so the markup side can probably reach them, though that still needs checking. I'll add `Canceled = 3` to InvoiceStatusIndicator and `NotSet = 2` to InvoiceAuthorizationStatus, because other code probably compares against those.

The existing numbers must not move: Open stays 2, Closed 1, Rejected 0, Authorized 1. The new values must not collide with them. Whether 3 and 2 match what the stored data actually uses still needs a look. A test should confirm that the page builds and that each enum member keeps its numeric value.